The battle scripts open their braces in two ways. Classes, namespaces, methods, properties and control blocks put the opening brace on the same line as the declaration or condition, while the rest of the codebase puts it on its own line. We want these files reformatted so every opening brace sits on its own line, in line with the house C# style. Nothing about gameplay, damage, scheduling or hero handling should change. This matters because the mixed style makes reviews noisy and blurs real changes in the diffs.

CreatureController today opens every block with the brace on the declaration line. That covers the class itself, SetCreature, performLogicStep, OnDied, OnHeroAbilityUsed and OnHeroAbilityEnded, plus the inner ifs: the HeroData check that calls GameManager.Instance.SetHero, the isDead/DamageReceiver.IsDead check in performLogicStep, and the clearBeacon check. The same pattern runs through DamageReceiver, GameManager, MapObject, ExecutionManager, the small MonoBehaviours, the data classes, ObjectEffects and the UIStatusBar namespace block. The need is purely about consistency. The code is mixed with files that put braces on their own line, and that makes style the thing reviewers notice first.

I'm moving each opening brace onto its own line at the declaration's indentation. I'm not touching any statement bodies. I'm also leaving single-line accessors like `get { return Health <= 0; }` on one line, since they are expression-sized and reformatting them would only add noise. I'm not renaming anything either. performLogicStep keeps its lowercase name even though it stands out, because ExecutionManager.Step calls it by that name and a rename belongs in a separate, reviewable change. The `.editorconfig` or formatter settings should probably be checked so this doesn't drift back, but that's separate from this edit.

Because the edit is whitespace-only, the main risk is an accidental token change while moving braces. An example would be dropping the `!` in `!isDead` or swapping the order of the assignments in SetCreature. No behavioural test is needed beyond the existing ones. A whitespace-insensitive comparison of each file before and after should show no differences, and the project should still compile with the same warnings.